In the workspace model code that saves projects, the commands sent to "projectManager" are held in local variables called command1 and command2. The same names are reused across several methods for different purposes: folder info, custom logic definitions, project specification storage, and project backup. A reader has to look at the constructor string each time to learn which command a variable holds. I want these locals to have descriptive names that say what each command does. This is a readability cleanup only. The requests sent and the order of commands in them must not change.

Right now several methods in this workspace model each build a Request and fill it with Command objects before passing it to StudioContext.PostCommandSync("projectManager", ...). In three places the code creates a "saveFolderInfo" command in command1, adds a "repositoryPath" param and one folder param per FolderModel, then creates a "saveCustomLogicDefinition" command in command2. Elsewhere, command1 holds "storeProject" with the spec company, project and author names, and command2 holds "createProjectBackup". One method also has a plain variable named command for something it adds before the backup command. The numeric suffixes only give the order of creation, not the meaning, so command2 means custom logic in one method and backup in another.

The problem is readability, not behaviour. When I read or review a save path, I have to look back at each constructor string to know what command1 or command2 carries. This is easy to get wrong when the blocks are copy-pasted across methods, as they are here. Names that match the server command make each block read on its own.

I'll rename the locals to match the command string: folderInfoCommand for "saveFolderInfo", customLogicCommand for "saveCustomLogicDefinition", storeProjectCommand for "storeProject", and backupCommand for "createProjectBackup". The repeated folder-info and custom-logic blocks could instead be pulled into a shared helper that returns the two commands. That would remove the duplication, but it changes structure and is a bigger review than this task calls for. I'll keep it to a pure rename so the methods stay line-for-line comparable and the meaning is untouched. The existing `command` variable in the backup method already has a generic name and no number, so I'll leave it alone. Renaming it would mean working out which command it builds, and that is beyond this cleanup.

Edge cases are about scope. Each renamed variable is declared inside its own braces block or method body. I need to check that no new name collides with another local in the same scope. folderInfoCommand and customLogicCommand sit next to folderParam and request, and that looks fine. backupCommand sits beside `command` and `response`, and that also looks fine. I must update every use inside the foreach loops and every request.AddCommand call, so that no stale command1 or command2 reference is left. The compiler will catch any I miss. The command strings, param names, and the order in which commands are added to each request stay the same. So the requests the server receives are identical.

Nothing outside this file needs to change, since these are method locals and cannot be seen from elsewhere. The surrounding Japanese comments, such as 保存フォルダ情報 and the Specification one, still describe the blocks correctly and need no edit. The indentation in these blocks mixes tabs and spaces. I'll keep each line's existing whitespace so the review stays focused on the names.

A test here should pin down that behaviour is unchanged. If there is a way to capture the Request passed to PostCommandSync, a test could assert its content for each save path. For the folder-and-custom-logic path, that means "saveFolderInfo" then "saveCustomLogicDefinition", with the same params. For the spec path it means "storeProject" with its three spec params. For the backup path it means the backup command follows the earlier one. Otherwise, a clean build plus the existing save flows exercising these methods is the practical check.